The property grid class is still named VelranexPropertyGrid. Everything else in the SeltaRia property framework uses the Ccs prefix, and new bag types and tests refer to the grid as the CcsPropertyGrid. The grid's name should match that convention so callers and documentation agree.

The grid is a Syncfusion GridControl subclass. Its summary says it ignores cell clicks while a cell is being saved. The rest of the property model (CcsPropertySpec, CcsPropertyBag, CcsNestedPropertyBag, CcsStringList) already uses the Ccs prefix. The summary of the new string-listed bag even describes its row "in the CcsPropertyGrid", so the Velranex name is the odd one out. I am renaming only the class and its constructor and leaving the body as it is, including the ScrollControl.DiscardPaintMessagesAfterBeginUpdate setup. A type alias or a derived shim would keep two names alive and is not worth it.

The rename breaks every reference to VelranexPropertyGrid. That probably includes the SeltaRialer that hosts the grid and exposes it as PropertyGrid, and any designer files. I still need to search for those and update them. The filename may also need to change to match. The tests reach the grid through r.PropertyGrid, so they should pin down that it still shows the bag and edits values after the rename.